On Android, when a scan finds a device for the first time, subscribers get it as an update instead of a discovery. Code waiting for the discovery event never fires for those devices. New devices should raise the discovery event, and repeat sightings should still raise the update event.

In the AndroidDiscovererAdaptor constructor, the handler for scanForDevicesCallback.OnDeviceDiscoveredEvent forwards to this.DeviceUpdated. The handler for OnDeviceUpdatedEvent also forwards there. So both native callbacks end up on the same adaptor event, and DeviceDiscovered is never raised from this path. This looks like a copy-paste slip, because the two lambdas are identical except for the event they subscribe to. The fix is to point the discovered handler at this.DeviceDiscovered, keeping the null-conditional invoke and passing the sender and device through unchanged. The ScanFinished and update wiring stays as it is.

The adaptor already exposes DeviceDiscovered. Some consumers probably rely on DeviceUpdated firing for new devices because of this bug, so those listeners still need a look. Any of them that assumed every device arrives as an update may now need to listen to both events. A test should raise each callback event and check that only the matching adaptor event fires, with the same sender and device.